The measurement address pointer decoded from the tag's system status word comes out wrong once the pointer grows past the low bits. The upper bits of the field are dropped, so the pointer wraps early. It should reflect the tag's full address pointer field.

When decoding the system status word, I mask with 0x0FFC0000 and shift right by 22 to get measurementAddressPointer. The mask's bits 18..21 fall off in the shift, and bits 28..31 are never included. So only bits 22..27 reach the result, as the comment itself admits. According to the layout, the pointer occupies bits 22..31. Any pointer value that needs bits 28..31 is therefore truncated. Using a mask of 0xFFC00000 with the same shift gives the full 10-bit field and no longer touches the memory-replacement bits 16..21. I will update the comment to describe bits 22..31 as the address pointer. The active flag, measurement count and memory replacement decoding stay as they are.

I still need to check the declared type of systemStatus. If it is a signed int, bit 31 and the mixed-sign AND need care so the shift does not sign-extend. I also need to confirm that measurementAddressPointer can hold values up to 1023. A test should decode a status word of 0xFFC00000 and expect a pointer of 1023 with zero count and zero replacements. It should also check that a word with only bit 28 set yields 64.